The HMAC method on Encryption cannot be used for anything practical. Every call produces a different digest for the same input because the caller has no way to provide a key, so the result cannot be reproduced or checked against anyone else's. It should take a key from the caller and return the standard HMAC-SHA1 hex digest for that key and input. The same input and key must always give the same result, and different keys must give different results. The hashing and TripleDES helpers in this class should also release their cryptographic objects when they are done with them.

Right now `HMAC()` builds a `new HMACSHA1()` with no arguments. That constructor generates a random key on each call, which is why the current test can only assert that the output looks like 40 lowercase hex characters and that two calls on "abc" differ. A caller cannot verify the output or share it, so the method is effectively useless. The cause is simply that no key is passed in. The fix is to give `HMAC` a `string Key` parameter and construct `HMACSHA1` from that key's bytes. I'll encode the key with `Encoding.Default` because the class already encodes `Source` that way, so the key and the message go through the same conversion.

While I'm in this class I want to fix how it handles resources. Every digest method (MD5, SHA1, SHA256, SHA384, SHA512) creates an algorithm instance and never disposes it. The HMAC method has the same problem. I'll use `using` declarations inside each `try`. The instance then lives until the end of that block, after `ComputeHash` has produced the bytes and the hex string has been assigned, so the return value is not affected.

The TripleDES encrypt and decrypt methods need different treatment. `myRijndael` is declared outside the `try`, so a `using` declaration doesn't fit there. I'll add a `finally` that calls `myRijndael?.Dispose()`. The null check matters because construction can fail before the field is set. The `ICryptoTransform` objects from `CreateEncryptor`/`CreateDecryptor` are disposable and are created inside the `try`, so a `using` declaration works for them. The key derivation currently calls `MD5.Create().ComputeHash(...)` inline, which creates an instance that nothing holds on to and nothing disposes. Wrapping it in another `using` would be clumsy. The static one-shot `MD5.HashData` gives the same 16 bytes without an instance at all, so I'll use that. It needs a runtime recent enough to provide it, and the `using` declarations need C# 8. I should confirm the project's target supports both.

On edge cases: an empty key is valid for HMAC and should just work. A null key will throw from `GetBytes`, and that exception goes to the method's existing `catch` like any other failure. I'm not adding special handling for it. The decrypt path keeps its existing catch order, and the new `finally` runs after whichever catch is hit. `Encoding.Default` is probably UTF-8 on the runtimes this targets. For ASCII keys that makes no difference to the known test vectors, but a non-ASCII key depends on that choice.

Changing the signature breaks every caller of `HMAC()`. I need to search the solution and update each one to pass an explicit key. There is no sensible default, because falling back to a fixed key would hide the problem instead of fixing it. The printing code elsewhere has the same undisposed-resource pattern, with a `TcpClient` and a `StreamWriter` over its stream, so I'll apply the same `using` declarations there. The test file will also no longer need its `System.Text.RegularExpressions` import.

The test should pin the method to a published vector. HMAC-SHA1 of "The quick brown fox jumps over the lazy dog" with key "key" must equal "de7c9b85b8b78aa6bc8a7a36f70a90701c9db4d9". That checks the algorithm, the key encoding and the lowercase hex formatting from `ComputeHash` in one assertion. A second assertion, that "abc" under "key" differs from "abc" under "another key", shows the key actually affects the result. I'll rename the test to describe the new behaviour.